The method that turns a JSON string back into a DataTable does not read what our own ToJson writes. ToJson emits an array with one object per row, but the reader expects a single top-level object whose keys are columns and whose values carry a row count and per-column arrays. Given real ToJson output, it quietly returns an empty table. I want a table serialized with ToJson to load back with the same column names, in order, and one row per object, with cell values as strings. Malformed JSON should still reach the caller as an exception.

Today the method deserializes the JSON and casts the result to Dictionary<string, object>. Each top-level key becomes a string column. Each value is then read through ToStr("count") and Convert.ToInt32 as a row count. Cells are pulled by casting every column's value to a dictionary and indexing the object[] inside it. When ToJson's array is passed in, the cast yields null and rows.Count throws. The empty catch swallows that, so the caller gets an empty table with no hint of what went wrong. The two methods simply disagree on the format, and the reader's format is the odd one.

I'll make the reader follow ToJson rather than the reverse, because callers probably already depend on ToJson's array-of-objects output. I'll cast the top level to object[] and walk it. The first object's keys supply the columns, in key order. Every object becomes one DataRow, with each cell set by key to Convert.ToString(value), so null becomes an empty string. The row-count and column-array machinery goes away entirely.

The deserialize call stays outside the try, so malformed JSON still throws. Everything else keeps the swallow-and-keep-what-was-built behaviour. A top-level value that is not an array leaves rows null and gives an empty table. An array element that is not an object fails the cast and stops the load. A later object carrying a key the first one lacked makes the indexer throw, so the table keeps the rows before it. A missing key leaves that cell DBNull. An empty array gives a table with no columns.

I'll update the comment to describe the array shape. Other callers of this method may still build the old object-of-counts JSON by hand; that needs a search. Tests should round-trip a multi-row table through ToJson and back, checking column order and string values. They should also pin down the empty-table result for a top-level object, and that bad JSON still throws.